The calendar-permissions information panel view model refers to enum members that no longer match the shared enums, so it does not build against them. It should respond to view-size refreshes, report the common pattern panel type, and default new permissions to the read level that shows titles without content. That way the panel lays out, navigates and pre-fills its form like the other panels.

Today the view model has three enum references. Refresh recalculates WidthColumnSecond and WidthFirstColumn from the navigation panel width and CurrentCommandPanelWidth only when refreshType is RefreshType.SizeChanged. ReturnPatternPanelType returns PanelType.PatternCompact. The form's default permission is the EmailPermissionTypes entry whose value is CalendarPermissionType.read. The PanelType enum now has a Pattern member for views laid out on the common pattern, and the refresh and permission enums probably use RefreshViewSize and ReadTitleNoContent for the same meanings. So I point each reference at those members. I don't keep aliases for the old names, because a second name for one meaning would spread. The resize branch keeps computing the same two widths; only the trigger name changes.

The default-permission line needs care. FirstOrDefault returns null when no entry matches, and reading Value then throws, as the existing comment says. ReadTitleNoContent therefore has to be one of the values that fills EmailPermissionTypes, which I still need to check. Other view models that refer to the old names probably need the same update. A test should check three things: a RefreshViewSize refresh updates both column widths, ReturnPatternPanelType returns Pattern, and after initialisation CalendarPermissionType equals ReadTitleNoContent.